Several stack values used by the expression writer cannot be built from a plain value. Plain 32-bit and 64-bit integer values do not exist at all. Method signature blobs cannot be turned into types. Setting a field of a struct that lives at a native address also does nothing lasting: the new value is lost and the memory keeps its old contents. I want these values to be constructible and to read, assign and clone consistently. Struct fields at a native address should really be written, and a signature should yield its return and parameter types.

StackValue's base methods already call GetObject, and SetFieldValue calls AsNativeInt. The base does not seem to declare either one; the pointer-backed values elsewhere still use the older names GetNativeInt and GetNativeUInt. I will add GetObject, AssignObject and Clone to the base as abstract members. AsNativeInt becomes a virtual default that mirrors AsUIntPtr: it accepts only an object whose type is exactly IntPtr and otherwise throws InvalidOperationException. I also rename the overrides in the pointer types to AsNativeInt and AsUIntPtr so everything dispatches through the same pair.

The struct-field problem is in SetFieldValue. When the target is a primitive and the field's declaring type is a value type, the code treats the primitive as an address. It reads the struct with Marshal.PtrToStructure and then sets the field on that boxed copy. After that it falls into the ordinary path, whose own comment says SetValue on a boxed struct changes only that box. The native memory is never touched. I could try to reuse the later write-back step, but it returns the changed copy to the holder of the box, not to an address. Instead I will keep the address, set the field on the copy, and write the copy back with Marshal.StructureToPtr, then return at once. I pass false for deleting the old structure, because the block was just read from that address and nothing in it was allocated by this code.

Several value classes have fields but no way to set them from outside: NativeIntValue, WrappedValue, EnumValue and FieldMemberValue. Each gets a constructor. NativeIntValue and EnumValue also build their inner value right away, through CreateFromNativeUInt and WrapEnum, so the conversions work without a separate setup step.

For plain integers I will add IntValue and LongValue under a small abstract ExprNode. Reads truncate with unchecked casts, so -1 reads as 255 as a byte and as uint.MaxValue as a uint. Assignment goes through Convert.ToInt32 or Convert.ToInt64, which are range-checked, so assigning long.MaxValue to an IntValue throws OverflowException rather than wrapping silently. Clone returns a new instance, so later assignments do not leak into it. Neither class overrides AsUIntPtr, so it stays on the base check, and an IntValue throws InvalidOperationException there. ExprFactory.WrapValue deliberately reinterprets a uint as an int.

The signature reader decodes compressed unsigned integers in the one-, two- and four-byte forms of ECMA-335 II.23.2. It maps the primitive element types directly. Pointer and byref types recurse. Class and valuetype tokens are resolved from a TypeDefOrRef coded index, whose low two bits pick the TypeDef, TypeRef or TypeSpec table. General arrays read the rank and then skip the sizes and lower bounds, each after its count. Generic instances read the definition and then the arguments, and SZARRAY makes a vector. Custom modifiers skip their coded index, and pinned locals just pass through. Anything else, including generic parameters, throws the same COMException with HRESULT 0x80131239 that the existing layout code uses, so callers see one failure type. The MethodSignature code that reads a whole method signature probably builds on this and still needs a look.

Tests should cover several things. Every integer-like value (IntValue, LongValue, NativeIntValue and PointerValue) set to -1 should read the same truncated results, assign 5 correctly and leave its clone unchanged. Enums backed by uint or ulong should read their unsigned values exactly. A struct at an allocated native address should show the new field value when read back. A signature check on Math.Max(long, long) should give long for the return type and both parameters.